Several RennoFen test classes each carry their own copy of the helper that runs a test body on an STA thread with a time limit. The copies have drifted: different timeouts, and only some of them load the device lists from RegisterFactory first. The test classes should share one helper that behaves the same everywhere.

In this class, RunSta first loads RegisterFactory from the Devices folder next to the base directory if it is not initialized yet. It then starts a background STA thread, joins it for 120000 ms and rethrows any captured exception wrapped as "in STA thread". WaitFor pumps Application.DoEvents every 20 ms until its condition holds or 30000 ms pass. Some of the other test classes use 60000 ms, and the resources and workspace tests skip the RegisterFactory load. A fix made in one copy does not reach the others.

I am moving both helpers into a single shared static class in the test project. Its Run loads the factory and takes a timeout whose default is 120000 ms. Here I keep RunSta and WaitFor as one-line forwards so the call sites stay as they are. This class keeps its 120000 ms and its 30000 ms wait. The classes that joined for 60000 ms now get the 120000 ms default and also load the factory, which is harmless when it is already initialized. The existing tests should still pass unchanged.